Sending a distance to the device sometimes encodes one hundredth too few. A value such as 0.29 can go out as 28 instead of 29. Both the serial and TCP drivers should send the exact hundredths the user entered, still truncated toward zero as documented.

Both drivers build the distance frame the same way. They compute (int)(newDistance * 100.0) and write the four little-endian bytes between STX/command/length and ETX. The serial driver uses command 0x03 and the TCP driver uses 0x22. The cause is binary floating point. Many decimal inputs are stored slightly below their true value, so the product lands just under the whole number (0.29 × 100.0 gives about 28.999…) and the int cast truncates it down. Casting newDistance to decimal first rounds it to 15 significant digits. Multiplying by 100m then gives an exact result, and the int cast still truncates toward zero. I do not want Math.Round here. The documented contract is truncation, and 12.345 must still encode as 1234 (bytes D2 04 00 00). Rounding would also change results for inputs with more than two decimals.

One side effect is that the decimal conversion throws OverflowException for NaN, infinity, or values outside decimal's range. The decimal-to-int cast also throws past int range, where the double cast just gave an unspecified value. I should check how callers handle that. Tests should cover 0.29 and similar values, 12.345 giving D2 04 00 00, a negative value truncating toward zero, and identical bytes from both drivers.